The airflow characterization tool no longer builds. Its view model and data model still use old names for rotation direction, horsepower and tools-menu values, and those names no longer exist in the shared enums. Until it compiles, nobody can open the tool, run a characterization session on a motor, or save and reload sessions. It also cannot be covered by the new tool tests. The tool should build and behave as before with today's enum values.

The view model offers RotationDirection.ClockWise and CounterClockWise as the rotation choices. It stamps new sessions with HorsePower.HP70. When it leaves, it publishes a ToolsNavigationStateEvent for ToolsMenu.AirFlowCharacterization. It also imports the MotorProgram.Infrastructure.ViewModels namespace, which it probably no longer needs. The data model's parsing helpers have the same problem: they map "CW"/"CCW" to Clockwise/CounterClockwise and fall back to HorsePower.UnSet. The shared enums now use CW/CCW, Unknown and AirflowCharacterization, so every one of these references breaks the build. I could add the old spellings back to the shared enums as aliases, but that spreads two names for one value into code that other modules and session files depend on. Renaming the references here keeps one vocabulary. It also lines the enum names up with the "CW"/"CCW" strings already written to session files.

The horsepower default needs care. The comment says the default is 70, so I have to confirm that HorsePower.OneExtraSpecial really is the member for that rating before I use it. The parser already handles "OneExtraSpecial", which points that way, and the comment stays. Unparseable rotation still falls back to CCW. A test should run a session on the simulated motor with Rotation set to CW, then record, save and reload it. It should check that the rotation and horsepower survive the round trip and that the rotation list holds exactly CW and CCW.